The integration tests for PvP and rank matches stop too early. The PvP test checks only that a search opens a session and lists nearby-rated opponents. Nothing shows that a player can actually fight one of them, that the posted result changes the rating, and that the battle and the new rating survive a save and a fresh login. The rank-match test likewise stops after a single matching. It does not cover reloading the masters after an interval, banking a round's points, or a second round. We need coverage of these full paths so regressions in saving event data or scoring are caught.

The PvP test today builds a `PvpOpponentFinder` directly and calls `FindOpponents`. It then runs a `BoumaruGetEventBattleListingTransaction` and compares the listed player IDs, the owner rating of 1500 and the finder's opponent models against `SakashoServer.OtherPlayers`. That proves the listing works. It proves nothing about the path a real player takes through `PvpRoot`, nor about what happens after choosing an opponent. The parts most likely to break quietly are posting the result, the rating rule and keeping the event data across a login, and none of them are exercised.

I will replace that test with one that drives the event the way `PvpRoot` does. It needs a real new player, so I use `KeptChangesJobTests.NewPlayer`, which has to become internal. Currency balances are fetched, the inventory is initialized and the default user data is built, as the login would. Then I take the opening PvP schedule and add a `PvpDeckVerifier` and a `PvpEventBuilder` to a root object. I build the event with an empty `TransactionCommunication` and run the `PvpEventBehaviour`. The opponent assertions from the old test move onto `PvpEventOpponentCollection`: the IDs are the three nearest players, names come from `PvpUserName`, and each opponent has three characters.

Next the player toggles skip-battle so the fight resolves at once. They select the second opponent, decide, and spend one battle power. I don't want to encode the battle outcome, so the rating check branches on `WinCount`: it must be 1500 plus 16 on a win and 1500 minus 16 otherwise. A separate rating fetch from the server must agree. After the dirty Daos flush, I save, log in again and read the event data and result data back. The battle count should be 1, the battle state Null, and the result's rating equal to the displayed value. Saving the skill gauge weights probably goes through `BattleGaugeWeightData.ToDict`. That method returned a `Hashtable`; it should return a `Dictionary<string, object>` so the saved event data keeps it in the shape the rest of the save expects.

The edge cases are about shared state. The user model is shared across tests, and the spent battle power would leak into later tests. The `finally` block therefore recovers it fully and drops the cached virtual-currency Dao. The `UserEventDataModel` and `UserEventResultDataModel` entries in the heap are taken out at the start and put back at the end. Only entries that actually existed are restored. They are also removed before the re-read, so the read really comes from the reloaded data and not from a cached copy.

For the rank match, the heap also needs `UserRankMatchScoreData`, because points now get banked. After initialization, I call `GetAllBoumaruMasterIfOld` with a time past `UpdateBoumaruMasterIntervalTime` and check that `LastUpdateBoumaruMasterTime` moves to that time. I fold the matching into a local function so it can run twice. The first run keeps the existing checks and adds that each opponent's `MainUnitStrength` lies within its spot's rate range.

Then I simulate winning spot 1. I set `AcquiredPoint` to that spot's points and call `FixAcquiredPointInRound`. The term total must equal those points and the acquired points must reset to zero. A second match the same day must then return five players, none of whom were in the first round. That pins the rule that a round does not repeat opponents within a day.